IVoxelGrid carries a pile of default-method aliases that duplicate its real members: GetCell, GetCubeAt, GetVoxelFromHit, plus several with unclear generated-looking names. Callers use a mix of them, so the same lookup reads differently across the codebase. Drop the aliases and have every caller use the real grid API.

The interface defines default forwarding methods. GetCell and two oddly named GridCellView overloads forward to GetCellView. GetCubeAt and another odd-named pair forward to GetVoxelObject. GetVoxelFromHit forwards to GetGridPositionFromHit, and two more odd-named members forward to GetVoxelCount and GetMachineModel. Because each alias only forwards, I can delete them all from IVoxelGrid and point every caller at the real member without changing behaviour. In CubeObjectProvider, both lookups that call grid.GetCell(gridLocation) become GetCellView. The destroyed-target check and its null return stay the same.

Once the aliases are gone, any caller I miss is a compile error, so the build finds the stragglers. Besides this file, that means ShotResolver, CubePlacementService, SpeedViewController, WeaponLockEngine, MachineFactory, ModifierScheduler, VoxelRaycast and probably others. Both the Byte3 and Int3 overloads need to resolve to existing GetCellView and GetVoxelObject signatures, which is worth checking. No new test is needed; the existing cube-lookup behaviour should simply stay the same.